The business-layer validation code is littered with casts that do nothing: an `as HTKKCMCSheetInfo` on entries that are already that type, an `as SheetView` on spread sheets, explicit `(object)` or `(int)` conversions and similar. These make the validators harder to read and hint at type uncertainty that does not exist. Remove them, leaving behaviour exactly the same.

In this validator, `ToKhaiInfo.SheetInfos[idxPL03_3a]` is assigned to an `HTKKCMCSheetInfo` through `as HTKKCMCSheetInfo`. `winFpSpread.Sheets[idxPL03_3a]` goes to a `SheetView` through `as SheetView`. Sibling validators already assign `ToKhaiInfo.SheetInfos[sheetIndex]` and `winFpSpread.Sheets[idxPL03_3d]` directly, with no cast. So the indexers probably already return those exact types, and the `as` operators never change anything. If an `as` were ever to fail it would yield null, which hides a type mismatch behind the existing null check. I am not changing that check; it stays for a missing appendix.

I'm making the same cleanup across the sibling files. That covers the `(object)1 : (object)0` ternaries written to cell values, the `(int)` on `DataLocationTemplateRowStart` and the `(SheetView)` on the last sheet. For the ternaries I need to be sure the cell `Value` setter takes `object`, so an int conditional boxes to the same value. I also need to confirm `DataLocationTemplateRowStart` is really an int, or the narrowing would be lost. The build is the main check. A test should confirm that the PL03_3a required-field messages still come from column E of the last sheet, and that the flag cells still hold 1 or 0.